The scene builder for the shop still creates and wires pieces the game no longer uses. The egg detail panel gets a "Get 10" button and it is handed to the egg detail component. The shopping page is also given a demo-lock backing sprite. These leftovers clutter the generated hierarchy and may point at fields the runtime components no longer have. I want the built shop UI to contain only what the egg detail and shopping page actually use, so the generated scene stays in step with the code.

Right now the shop section builds an "EggDetail" object and asks Parts to create a list of named children. One of them is "Get10_Button". It then hands the EggDetail component a set of references by field name through Set, and one of those is get10EggButton, looked up with Get<Button>(eggDetail, "Get10"). Further down, the ShoppingPage component gets a batch of blank sprites by name, and one of them is demoLockBack. The single-egg purchase (Get1 button, long-press, fill image), the egg and mushroom images, the three open animators and the text fields are all still needed.

The need is that the ten-egg purchase and the demo lock background are no longer part of the shop. Set works by field name, so it probably relies on reflection. If EggDetail or ShoppingPage has dropped those fields, passing the names either fails or quietly does nothing. Either way the build creates dead objects. I still need to confirm that the runtime components really no longer declare get10EggButton and demoLockBack. If they do, removing them here leaves a null reference, and I'd need to check how the component handles that.

I could leave the "Get10_Button" child in the hierarchy and only drop the wiring. That would keep an orphan button in the generated scene that nothing listens to. The cleaner route is to drop the entry from both the Parts list and the Set call together. Get<Button>(eggDetail, "Get10") would fail to find its child once the part is gone, so the two have to go as a pair. The same holds for the ShoppingPage sprite: I remove demoLockBack from the Set call and leave the other egg sprites and normalBack alone.

While I'm rewriting these argument lists, the repeated TMPro.TextMeshProUGUI qualifications make the egg detail wiring hard to read. I'll add a using for TMPro and write TextMeshProUGUI plainly. This file also imports UnityEngine.UI, so I should check that nothing referenced here exists under the same name in both namespaces. Image, Button, Animator and TextMeshProUGUI look unambiguous. The field names and part names themselves stay as they are, and the order of the remaining Parts entries is kept. I'm unsure whether anything downstream depends on that order, so I won't reshuffle it.

Other builders get the same kind of tidy-up, removing references that are no longer consumed. Examples are the demo card backgrounds on the mushrooms page, the shelf image on the bar list, and several tip-manager transforms. I'll keep this file limited to the shop. Beyond the fields themselves, I should check for any other code that looks up a "Get10" child by path or reads demoLockBack, for example tutorial or tip code.

A test should build the scene and then check three things. The EggDetail object should have no "Get10" child. Every remaining EggDetail and ShoppingPage reference should be non-null, including get1EggButton, get1EggLongPressButton, the fill image, the animators, all the change texts and the egg sprites. The build should also log no errors or warnings from Set about unknown field names. A quick play-through that opens the shop and buys a single egg would confirm nothing depended on the removed pieces.